The on-screen input tests do not yet check keyboard modifier state. I want coverage showing that a modifier change request reaches the host with its value intact, and that subscribers to the modifier state's Changed event are notified with the right sender.

The existing test walks through the on-screen input surface. It checks candidate window suggestions, toolbar buttons and the emoji URI scheme, but it never touches KeyboardModifiersState.Current. That leaves the modifier path unverified. Nothing confirms that RequestModifierStateChange records its argument through StandInHost, or that the Changed event can be raised and delivered. I'll extend the same test rather than add a new one, because the toolbar check there uses the same Current-instance pattern.

The test should request a modifier change with a plain cast value, ExtendedVirtualKeyModifiers 4. It should then pin that the last recorded call named "RequestModifierStateChange" carries that exact value as its first argument. Next it subscribes a handler to Changed that captures the sender and raises the event via StandInHost.Raise, passing the modifiers object as sender and null args. It should assert that exactly one handler was invoked and that the captured sender is the same modifiers instance.